The campaign step of the tour doesn't really fight anything. It always asks the world map for chapter 0, the tutorial's chapter. The world map only shows chapters from 1 on. Winning chapter 0 is what opens chapter 1. So the tour never reaches a real chapter node through the map a player sees.

The tour should behave like a player would. It should go into the newest chapter that is open on the world map and fight that chapter's first node. If no chapter is open there, it should say so plainly and list the chapters the campaign progress holds, instead of hanging or failing without a clear reason.

Right now `FightFirstNode(int chapter)` is called with 0 from the campaign visit. It calls `MapCanvasWorldController.OnChapterSelected(chapter, 1)` directly and then waits for a node named "c0_n1 …". That goes around the world map's chapter objects altogether. The map's `ChapterObjects` stand for chapters 1 onward, and chapter 0 is the tutorial's. So a hard-coded 0 never matches anything a player could tap, and it doesn't test the path where winning chapter 0 unlocks chapter 1.

I'll drop the parameter and pick the chapter from the map itself. The index I want is the last entry in `ChapterObjects` whose `Available` is true, which is the newest open chapter and the one the map highlights. Because the list starts at chapter 1, the chapter number is that index plus one. If no entry is available, `FindLastIndex` gives -1, which makes the chapter 0. In that case I return a message instead of going on. It names the rule that chapter 0 opens chapter 1 and lists the chapters in `CampaignManager.Instance.OverallProgress`, so the tour output shows why nothing could be tapped.

For the selection itself I'll call `SelectChapter()` on `chapters[chapter - 1]` rather than `OnChapterSelected`, so the tour goes through the same tap handler a player triggers. The node id follows from the chosen chapter, "c<chapter>_n1", and everything after opening the chapter stays as it is. The call site in the campaign visit's `Screen` just drops the argument.

A test should cover the real unlock. It should check that chapter 1 is locked at first. Then it should win c0_n1 and c0_n2 through `StartCampaign`/`CompleteCampaign` the way a battle reports them, enter campaign mode, and assert that the first chapter object is `Available`. Last, it should tap it with `SelectChapter()` and confirm that a battle node named "c1_n1 …" appears once fading ends.